Three story test classes each carry their own copy of the same helpers: start a story level in English, get the dialog box off "Init", and click through dialog lines. The copies have drifted. They wait different times before tapping, give up on the continue arrow after different timeouts, and only one of them resets the intro cutscene's static state before loading. A new story test means copying one of these and guessing which version is right. I want one shared way to start a story level, reach its dialog box and advance lines, used the same way by every story test.

Story2Tests defines four private statics. Story(level) builds a Play that only sets the "lang" pref to "en". Box(play) fetches the DialogBox from "Init". NextLine waits up to 20 seconds for a "➥" button in GUI.lastFrame, then runs "wait 2", "tap ➥", "wait 0.1". Lines just loops NextLine. The tests call these everywhere: the Story3 cutscene, StartShooting, the Story5 flight and the tap-height test. StoryTests and EndingTests have their own copies that differ in small ways. StoryTests waits 3 seconds, uses a 20-second limit, and its Story takes a lang argument and also sets IntroCutscene.pipescore to 1337 and died to false. EndingTests waits 2 seconds but allows 90 for the arrow to appear.

These helpers are not about any one test class. They describe how a player gets through any story level, so they belong on Play, which already stands for "a game played through the host as a player would". I am moving them there as a static Play.Story(level, lang = "en"), a Box property and an instance Lines(count). A shared base class for the story tests would also work. But tests already hold a Play, so play.Lines(2) and play.Box read naturally, and no test class has to inherit anything. Play needs System.Linq for the Any over GUI.lastFrame.

The merged version has to satisfy all three callers, so I take the most permissive settings from the copies. The limit for the arrow becomes 90 seconds, which EndingTests needs and which only matters for the others when a line fails to appear. The pause before tapping becomes 3 seconds, which StoryTests relied on to let the longest lines finish typing. For Story2Tests this means each line takes about a second longer in game time. I think that is harmless, since the dialog just sits on the finished line. Still, the waits placed between Lines calls in Story5, like "wait 10" and "wait 3" before the uberBoss events, should still line up with the scene. I'll rerun those to confirm.

Story now also resets IntroCutscene.pipescore and died for every level, including Story2Tests' levels 5 to 7 and EndingTests' level 8. Those statics probably only matter to the intro. Resetting them before every load also keeps tests from picking up state a previous test left behind. So I'd rather do it always than add a flag for it.

Story2Tests then loses all four helpers and keeps Offset and StartShooting. Inside the flappy texture loop, NextLine(play) becomes play.Lines(1). Box(play) becomes play.Box throughout, including the name-plus-text comparisons in the height test. StoryTests and EndingTests get the same treatment, and StoryTests' Story(level, lang) callers map directly onto the default argument. No test assertions change.

The story tests themselves are what pin this down. Each must still reach the same storyProgress values: 4 after Story3 and 6 after Story5. They must still see "[level] 1" in the log and the same speaker names, "Marry" and "Larry", with hide set as before. If the longer tap delay or the shared reset shifted any scene timing, these assertions would show it. The one-line steps of the flappy texture loop would be the first to catch an off-by-one in how lines advance.